The local games page view model is hard-wired to the whole shell, MainViewModel, only so that it can go back to Settings and refresh the library. That makes it awkward to construct and test on its own. It should depend on just those two behaviours, which its creator supplies.

Today LocalGamesPageViewModel holds a MainViewModel. Back calls _shell.ActivateNavigation(NavigationKey.Settings), and the save and delete paths call _shell.RefreshAsync after reloading. Those are the only things it uses the shell for, yet the constructor demands the whole shell. The settings test resolves the page through host.Page<LocalGamesPageViewModel>(), so it depends on however the host wires that page up. I want the page to take an Action for back and a Func<Task> for "library changed". SettingsViewModel.OpenLocalGames then passes a lambda that activates Settings navigation, plus _shell.RefreshAsync, so its behaviour stays the same. I'm passing delegates rather than adding a new navigation interface, because two callbacks are all the page needs. The class summary no longer promises that back leads to Settings, since the caller now decides that.

In the test I'll build the page directly. I pass host.Get<ILocalGameLibrary>(), which needs the Dalsavan.Application.Providers using, a no-op back, and host.Shell.RefreshAsync. The test should still pin down that adding a game persists the entry and triggers a refresh. Any other place that constructs this view model with the shell probably needs updating too, and should be checked.